The report partial view passes several values into inline script as quoted strings: report type, item, branch, customer, currency and unit ids, end date, customer name, and the from/to dates. Today these are HTML-encoded. A customer name in Arabic, or one containing an apostrophe, reaches the script as entity text or breaks the string literal, so the page shows garbled names or the script fails. These values should arrive in JavaScript exactly as they are on the server. Separately, report 15 should get the same content-ready behaviour on its grid that report 4 already has.

In the script block the view writes `report_type`, `item_id`, `br_id`, `cus_id`, `curr_id`, `unit_id`, `end_date` and `cus_name` into single-quoted JavaScript strings with a plain `Write(...)`. Lower down it writes `f_date` and `t_date` into quoted `const` declarations the same way. Plain `Write` applies the default HTML encoder. Inside a script element the browser does not decode entities, so the script receives the entity text itself. Two things break. The default encoder turns non-Latin characters into numeric entities, so an Arabic `cus_name` becomes a string of entity codes in JS. A character such as an apostrophe may also end up as entity text instead of the real character. Neither output is correct JavaScript string content. `report_id` already goes through `Html.Raw(JsNumber(...))`, which shows the intent to encode for the script context rather than for HTML.

My fix is to encode each value with `JavaScriptEncoder.Default.Encode` and wrap the result in `Html.Raw`. `Html.Raw` stops the HTML encoder from running again over the already-escaped text. The JavaScript encoder escapes quotes, backslashes, line breaks and non-ASCII as `\uXXXX` sequences, and the JS engine decodes those back to the original characters. Each literal in the view is already wrapped in single quotes. Encoding only the contents fits those existing quotes. A JSON serializer would emit its own quotes, and the surrounding markup would then need rewriting.

Most of these values are probably not strings. So I call `.ToString()` before encoding, except for `report_type`, which I pass straight in. This raises some edge cases. If any of them can be null, in particular `cus_name` or `report_type`, `.ToString()` or `Encode` will throw where the old `Write` quietly printed nothing. I need to check how each variable is set, and add a null fallback if any can be missing. The date values format through `ToString()` with the current culture. I expect that matches what `Write` produced before, but the date format is worth confirming, because the script probably parses `f_date`, `t_date` and `end_date`.

The second change is in the grid builder. The condition `report_id=="4"` becomes `report_id=="4" || report_id=="15"`, so report 15 also registers `OnContentReady("onContentReady")`. The comparison is against the string `"15"`, the same form as the existing `"4"` check. The `onContentReady` handler in the page script still needs a look. If it assumes the columns or layout of report 4, it must also handle report 15's grid, or branch on `report_id`.

Nothing else in the view has to change for the encoding part. Other places that write server values into script in this view or related partials could have the same problem. Those need a look, but they are outside this task.

For testing, I would render the view with a `cus_name` that contains an apostrophe, a backslash, a newline and Arabic text. The test should check that the page script runs and that the JS variable equals the server value exactly. The ids and dates should come through unchanged, with `f_date` and `t_date` in their current format. Report 15 should fire `onContentReady` when its grid loads and behave correctly. Report 4 should behave as before, and other report ids should still not register the handler.